Several members of the game's data layer have misspelled names. Examples are `dataVehcile` on `DataManager`, `GetAchievemnetGroupData` and `IsHaveFinishNoRward` on the achievement data, and `SetUpgradeCommpleteNotificationTime` on the local data manager. These typos spread into every UI script and data class that uses them. That makes the code harder to search and easy to mistype, and new code tends to copy the wrong spelling. The names should be spelled correctly (vehicle, achievement, reward, complete) across the project. Behaviour must not change: upgrade checks, achievement tips and notifications should work exactly as they do now.

The main-menu script reads `DataManager.Instance.dataVehcile` in two places inside `IsHavePartCanUpgrade`. One read gets the current vehicle's level to look up the part's max level in `dataUpgrad.partCount`. The other builds a `car_part_level` key for `upgradInfo`. `InitAchieveState` calls `GetAchievemnetGroupData`, and `updateUI` reads `IsHaveFinishNoRward` to drive `achieveTip`. All of these are only misspellings. The logic around them is fine, so the fix is a pure rename.

I prefer a full rename of the declarations and every call site over correctly spelled aliases or wrappers. Aliases would leave two names for the same thing, and the misspellings would live on. Because the member names change at their declarations, every reference has to move in the same change, or the build breaks. That covers `dataVehcile` in `DataCarInfo` (the part-install check, `buyCar` and the collector loops over levels "A" through "L"), the upgrade screen, and the car-properties panel that calls `GetVehicleScoreByLevelUpdate`. `SetUpgradeCommpleteNotificationTime` also gets renamed, both at its declaration in `LocalDataManager` and at its callers in the upgrade screen. I still need to search the project for any remaining references, including uses through reflection or inspector-bound strings. None are likely, but a string reference would not fail at compile time.

None of the expressions change, so the `< maxLevel` comparison, the `m_PartTime[i] == 0L` check, the cash comparison and the `achieveArea.active == visible` condition all keep their current meaning. A clean compile is the main check. Beyond that, a quick smoke test should confirm three things. The upgrade red tip still appears when a part can be afforded. The achievement tip still shows when a finished achievement has an unclaimed reward. Buying a car still updates the collector and legend achievement counters.